UIManager is hard to read because many locals and parameters have throwaway names. In the remember-me save and load code, the saved string is called `jsonData` although it is a comma-joined record, not JSON, and its pieces are `dt` and `dtS`. Elsewhere the file uses `s`, `ac`, `betA`, `lastB`, `v`, `name1` and `name2`, so a reader has to trace callers to learn what each value is. I want these renamed to names that say what they hold, with no change to behaviour, the stored preference format or the requests sent to the server.

Today `SaveUser` builds a single string from the name input, the password protected with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and base64-encoded, and a "1" or "0" remember-me flag, all joined with commas. It stores that string in `PlayerPrefs` under `Application.identifier + string.Empty + Application.version`. `LoadUser` reads the same key, splits on ',', checks index 2 for "1", and then fills the name from index 0 and unprotects index 1 into the password field. The logic is fine. The trouble is that the variable is called `jsonData`, which is simply wrong, and on the load side it becomes `dt` and `dtS`, which tell the reader nothing.

I'll call the stored string `savedUser` in both methods, so the writer and the reader plainly deal with the same record. I'll call the split result `fields`. The two `savedUser` locals sit in separate methods, so they can't clash. The key expression, the field order, the split character and the `FormatException`/`CryptographicException` filter all stay exactly as they are. That matters, because any change there would stop a returning user's remembered login from loading.

In `SendAutoClaimRequest` the temporary `ac` only holds `!autoClaim` for the next line. Putting the negation straight into `PutBool("auto_claim", ...)` reads better than inventing a name for it. `autoClaim` is read once either way and nothing in between changes it, so the value sent is the same. In the two scene-walking methods, `s` becomes `rootObjects`, which is what `GetRootGameObjects` returns.

The rest are parameters on the thin `internal` wrappers that pass straight through to `gc`. For these I'm picking names from what the values mean: `betA` becomes `betAmount`, `lastB` becomes `lastBet`, the bool in `SendClearSingleBetRequest` becomes `group`, and the int in `SendBetArrayRequest` becomes `section`. In `UpdateGameTimer` the int becomes `seconds`, and `SendGroupBetRequest` takes `seat` and `groupName`. Several of these are my reading of intent. I should compare them with the parameter names on the matching `gc` methods before settling on them, so the wrapper and its target don't disagree. In particular I need to confirm that the first string in `SendGroupBetRequest` really is a seat and the int in `SendBetArrayRequest` really is a section.

Renaming parameters is not completely free in C#. Any caller that uses named arguments, such as `v:` or `name1:`, would stop compiling. The methods are `internal`, so only code in the same assembly can be affected, but I still need to search the project for named-argument calls to these wrappers. Positional calls are untouched. Renaming locals can't affect anything outside the method. I'm leaving other odd names such as `TWA`, `bal`, `gID` and `powerSpinM` alone for now to keep this change narrow, though they are candidates for the same treatment later.

There's no new behaviour to test, so a test should confirm that nothing moved. After a save, the `PlayerPrefs` entry should have the same key and the same three-field comma format as before. Loading should restore the name and password only when the flag is "1", and a corrupt second field should still land in the existing catch. Toggling auto-claim should still send the negated flag under "auto_claim". Beyond that, a clean build of the whole project is the main check, since it will catch any named-argument caller.